The TransportRoutes UI class is hard to read. Locals have generic names like `list`, `component`, `num`, `transform` and `enumerator2`. The `transform` local in the item-adding methods shadows the MonoBehaviour property of the same name. Event subscriptions on the posts scroll view and scrollbar are written as long temp-variable `Delegate.Combine` sequences, where the neighbouring line uses a plain `+=`. I'd like this file tidied so each local says what it holds and the subscriptions read consistently. Behaviour must stay exactly the same. This is a readability pass to make later fixes to routes, wagons and trading posts less error-prone.

The class works, but most helpers use placeholder names. `AddRouteItem`, `AddWagonItem` and `AddTradingPostItem` each spawn a slot from the "Gui" pool into a local called `transform`, and then pull out a `component`. The local `transform` hides the MonoBehaviour's own `transform` property for the rest of the method. Anyone editing that method later could easily reach for the item's transform when they meant the window's. The removal helpers all copy into a local named `list`. The two reposition methods count with `num`. The `Update` loop over wagon items uses `enumerator2`, which suggests another enumerator is in scope.

I'm choosing names by role. The spawned pool object becomes `slot`. The component becomes `routeItem`, `wagonItem` or `postItem`, depending on type. The defensive copies become `items`, or `postsCopy` in the route loop, where the existing comment already explains why a copy is needed. `FindRoutePostsByTradingPost` returns `routePosts`. The counters become `number`, which matches the 1-based position numbering described in the comments.

Before I rename `enumerator2` to `enumerator` in `Update`, I need to check that nothing else in that scope is already called `enumerator`. The routeItem loop just above probably uses one. If it does, C# still allows the same name as long as the two `using` blocks are siblings and not nested, because each declaration is scoped to its own block. I'll confirm that it compiles.

The subscription block in the posts setup first copies `this.postsScrollView` into `uiscrollView`, then calls `Delegate.Combine`, casts the result back, and assigns it. `onStoppedMoving` on the line just before it is already subscribed with `+=`. Compound assignment on a delegate field compiles to exactly the same `Delegate.Combine` call, so `+=` on `onDragFinished`, `onMomentumMove` and the scrollbar's `onDragFinished` gives the same result. The scrollbar handler still needs the `UIProgressBar.OnDragFinished` delegate type, not the scroll view's type.

One thing still needs a look: if any of these is a C# `event` rather than a public field, `+=` goes through its add accessor instead of assigning the field directly. That is still correct, and arguably more correct, but I'll check how NGUI declares them. I'm not going to touch the `MakePostsPixelPerfect` signature or the order of subscriptions.

Nothing outside this file should need to change, since every name involved is a local. No public or serialized member changes, so scenes, prefabs and save data are unaffected. Iteration still goes over copies where the originals get mutated, so the skip-on-removal concern noted in the comments stays addressed. The `.Clear()` calls after those loops stay in place.

There is nothing new to test, but a check should confirm behaviour is unchanged:
- Removing a trading post from a route that contains it at two consecutive stops removes both stops, because the loop runs over the copy.
- Adding more than five routes or wagons still scrolls to the end.
- Posts and wagons keep their 1-based numbering after being reordered.
- Dragging the posts scrollbar or flinging the scroll view still snaps the items to pixel-perfect positions when the motion ends.